This node's input check for real numeric, array or cluster types is reached through a long, fully qualified path into a strategy nested in UnaryTypesStrategy. The output check right after it comes from UnaryTypePropagation. Both checks should come from the same place, with type checking behaving as before.

Right now the code calls ForceTerminalToArray on the input terminal and then calls UnaryTypePropagation.CorrectInputCalculateOutput twice. The first call corrects the input, and its result is ignored. It uses a verifier reached as Compiler.SemanticAnalysis.UnaryTypesStrategy.Strategy.RealNumericArrayClusterTypeVerifier. The second call sets outputTerminal.DataType and uses UnaryTypePropagation.UnaryNumericArrayClusterTypeVerifier. The two calls both build a UnaryTypesStrategy, though the second passes more arguments, and they get their verifiers from different places. The first path hard-codes the namespace and a nested holder type. I want the real-numeric verifier to live next to the numeric one, as UnaryTypePropagation.UnaryRealNumericArrayClusterTypeVerifier. Then both calls read alike, and this code no longer depends on the nested Strategy holder.

The swap is only worth doing if the verifier accepts and rejects exactly what the old one did. Real scalars, arrays and clusters of them must pass. Non-real numerics, probably complex, must still be flagged on the input. Other places that use the old nested path probably need the same update, and I need to look for them. A test should run this node with a real array, a complex array and a cluster input. It should pin down both the errors reported on the input terminal and the output DataType, so that neither changes.